The tablet app's "CatalogueRadio" stations, which are really user-created stations, are treated as catalogue mixes. Artist mixes get a kind of their own even though they are seeded by artist names the way created stations are. Both should be handled as created stations, so they are stored and looked up consistently.

This enum maps the tablet app's many playlist kind names onto a few canonical kinds. Right now CatalogueRadio aliases Mix, although the station actually stored for it is CreatedRadio, which aliases Create. So a lookup by CatalogueRadio resolves to the mix kind and misses the stored created station. Artist is the literal value 10, a distinct kind, even though artist mixes are seeded by artist names in the same way as created stations. The fix is to alias CatalogueRadio and Artist to Create. I'm aliasing rather than adding special cases in the lookup code because the enum is already the single place where these name variants collapse. I'll also update the comment to say where each kind is stored and looked up.

Because ArtistStation aliases Artist, it will follow to Create, which is intended. Artist no longer holds 10, so anything that persisted or switched on that raw number needs a check. That probably includes stored playlists and serialized values. A switch with separate case labels for Artist and Create would also stop compiling, because both would be the same value. A test should pin down that CatalogueRadio, Artist and ArtistStation all equal Create, and that More still equals 12.